In the grouping query method of the details tile, the local holding the final SQL text is called `sql2`. The name does not say what it holds, which is the possibly Oracle-converted text passed to the command. It should get a descriptive name so the code reads clearly. Behaviour must not change.

Today the method builds the grouping SQL with GetGroupingDatamartSql(groupBy), then stores either QueryUtils.ConvertToOracle(sql) or sql itself in `sql2`, depending on IsOracle. That value goes into the CommandDefinition together with DynamicParameters and the cancellation token. The name `sql2` hints at a second query instead of the text that actually runs. I rename it to `commandText`, which matches how CommandDefinition uses it and sets it apart from the raw `sql`. I also considered reassigning `sql` in place, but the existing comment stresses that the SQL has to be built first because building it fills DynamicParameters. Two separate locals keep that order easy to see.

This is a pure local rename. The order of calls, the Oracle branch, the parameters and the cancellation token all stay the same, so no other code needs to change. Existing tests of the grouping query on both the Oracle and non-Oracle paths should keep passing without edits.